The user-management forms validate input with a local boolean called `flag`, and the shared error helper in the add-user form takes a parameter with the same name. From the name alone a reader cannot tell that it means "every field checked so far has passed." This makes the focus-on-first-error logic harder to follow than it should be. I want the validation code in the add-user form, and in the related user forms, to name this state for what it means. Behaviour must stay exactly as it is: the same messages, the same focused control, and the same early return.

In the add-user form's save handler, the code clears `errorProvider1`, sets a local `flag` to true, and then checks each field: name, login (empty or already taken per `UserController.UserExist`), password (empty, or shorter than 4 characters), and confirmation (empty, or not matching). Each failure calls `SetErr(control, message, flag)`. That helper sets the error text, moves `ActiveControl` to the control only when the flag passed in is still true, and always returns false. The result is that every error gets shown, focus lands on the first failing field, and `if (!flag) return;` stops before `UserController.AddNewUser`. The logic works. The word `flag` just hides the fact that true means "still valid so far," and that is exactly what the focus check in `SetErr` relies on.

I'm renaming the local and the `SetErr` parameter to `is_valid`. I considered a more literal name for the parameter, something like "no earlier error, so take focus." But using the same name on both sides keeps the call sites readable: `is_valid = SetErr(..., is_valid)` states the contract directly. I'm not restructuring the helper, for example by making it return void, because that would touch every call site's logic and not just its wording. The edit-user form repeats the same inline pattern with `flag`, and the change-password form also tracks validity in a `flag` local (though it moves focus on every failure without checking it), so I'm renaming there too for consistency. While in this area, I'll also remove the stray double semicolons in the table-creation method and rename the `userName` parameter of `getUserAccesLevelByName` to `groupName`, since it is compared against group names.

Nothing here should change behaviour. A test should pin down that an empty form puts focus on the name box and shows all four errors. It should also check that a duplicate login with otherwise valid fields focuses the login box and does not add a user. Finally, a mismatched confirmation should focus the confirmation box.